Every test that derives from the shared test base class writes its PlayerPrefs to a fresh uniquely named file in the temp directory, and that file is never cleaned up. Over many runs the temp folder fills with stray prefs files. Each test should remove its own prefs file when it finishes.

Right now the HostTest constructor calls EngineHost.Reset and then sets EngineHost.playerPrefsPath to a new path in the temp folder, built from "prefs-" plus a Guid. Dispose only calls EngineHost.Reset. The path is never kept anywhere on the fixture, so Dispose cannot find the file to delete it, and every test run leaves one file behind.

I'll store the path in a readonly field set when the fixture is created, have the constructor assign that field to playerPrefsPath, and have Dispose delete it after the reset. I could read EngineHost.playerPrefsPath back in Dispose, but Reset may clear or change it, so keeping our own copy is more reliable. Deleting after Reset means the engine has probably stopped using the file by then. Many tests probably never save prefs, so the file may not exist. File.Delete does not throw when the file is missing, so no existence check is needed. A test could check that the prefs file is gone after Dispose.